The Exit button on the settings screen sits almost exactly where the lobby's settings button is. Now that a touch also counts on the frame it is lifted and the scene changes right away, one tap can carry over and bounce the player between the two screens. The garage's Exit has the same kind of placement. Both Exit buttons should sit in one corner that no lobby control uses.

Right now the settings screen builds `s.exitBtt` at (0.9, 0.85), which is the spot the lobby's settings button is tapped at. The garage builds `g.exitBtt` at (0.95, 0.9). `touchControl` now counts a touch up to the frame it is lifted, and the player steps the engine once after a scene loads. So a tap that lands on the same place on both screens can probably fire the button on the screen that has just opened. Tapping Exit in settings could reopen settings, and the garage Exit probably has the same risk near the top corner. Rather than add a cooldown or swallow input after a load, I'll move both Exit buttons to (0.95, 0.1). That keeps them in one consistent place and away from the lobby buttons the tests tap near the top. Each button keeps its own size: 0.05 × 0.15 in the garage, 0.1 × 0.15 in settings.

I still need to check that no other garage control and no lobby button reaches that bottom-right area. I also need to check whether any script draws the Exit art from its own fixed position rather than from the button. A test should open settings from the lobby, toggle tilt, tap (0.95, 0.1), and expect to land back in the lobby with `bgmVol` and `tilt` saved.